The grid control code and a few helpers around it are hard to read, and that makes them harder to maintain. A protected constant for the "save column layout" postback is misspelled. Several locals have vague names like `stuff`, `temp` and `cell`. A `#region` label is unreadable. Some expressions are written in roundabout ways, such as a double-negated draggability check, a cast to string on a value that is already a string, and temporaries that are only returned. I want this code tidied so that intent is clear at a glance. Runtime behaviour must stay exactly the same, including the postback argument strings the browser sends.

This is a readability pass with no behaviour change, so the main risk is slipping a semantic difference in while tidying. The most visible problem is the protected constant `DYMANIC_COLS_SAVE_LAYOUT`. Its siblings are all spelled `DYNAMIC_COLS_...`, so the typo is obvious every time someone scans that block. I'll rename the identifier and keep its value, "savecolumnlayout". Keeping the value matters because the string goes out through `GetPostBackClientHyperlink` and comes back as `eventArgument` in `RaisePostBackEvent`, where the save branch compares against it. Both uses need the new name. Because the constant is protected, a derived control could refer to it by name. I still need to search the project for such references before renaming.

The other changes are local renames. In both `GetColumnOrdinal` overloads, `stuff` holds a `ColumnIdentifiers`, so I'll call it `identifiers`. In the column-ordering code, the variable called `searchString` is actually a `ColumnFinder`, and `column` is a `Predicate` over provider columns. Those names mislead anyone reading the `FindIndex` call. They become `columnFinder` and `matchesColumn`. While the custom layout is being saved, the provider `Column` built from each visible field is named `temp`, and I'll rename it `customColumn`. The region labelled "RCLICK & RDblClenry" wraps the row click and double-click handlers. Its label is unclear, so it should simply say "Row Click & Row Double Click".

A few expressions can be simplified without changing meaning. The `DefaultSortExpression` getter casts `_defaultSortExpression` with `as string`. That field is probably already a string, and the build will confirm this once the cast is gone, so the cast does nothing. In `GetPostBackColumnCollection`, `postCols` only copies the parameter, so I'll split `postbackColumns` directly. `GetColumnOrdinal(DataControlField)` stores its result only to return it.

`IsColumnDraggable` needs the most care. Today it sets `result` to true when `!(cField == null ? true : !cField.Draggable)` holds. If `cField` is null, the inner expression is true and its negation is false. If `cField` is not null, the inner expression is `!Draggable`, so the whole condition reduces to `Draggable`. That is exactly `cField != null && cField.Draggable`, and the short-circuit also keeps the null case from dereferencing anything.

The same cleanup applies in neighbouring files that belong to this control family. In `ConfirmColumn`, the local `_confirmed` uses a field-style underscore and becomes `confirmed`. The pager's first-page property computes `_currentMin` and returns it immediately, so I'll return the expression instead and keep the integer division unchanged. In the hyperlink field's `DataBinding` handler, the sender is cast to `HyperLink` but named `cell`, which suggests a table cell. I'll rename it `link`. The comment there about only the last handler's return value counting describes existing behaviour, and I'm leaving that behaviour as it is.

Since nothing should behave differently, tests should pin down equivalence. `IsColumnDraggable` needs three cases. A field that is not an `IExtendedField` gives false. An extended field with `Draggable` false gives false, and one with `Draggable` true gives true. The save-layout link should still render with the argument "savecolumnlayout", and posting that argument back should still reach the save branch. Column ordinal lookup should return the same index for the same columns by data field and by name. The pager's minimum page should match the previous formula for a few combinations of `PagerPages` and `CurrentPage`. A clean compile of the whole solution will also catch any overlooked reference to the old constant name.